The menu scene builders set private serialized fields on components through long, repeated reflection calls. Each call spells out the type, the field lookup and the binding flags. The push notification panel is one of these places, as are other builders. Each write should read as a single short call, so the builders are easier to scan and harder to get wrong.

In the push notification panel builder in MenuSocial, I currently call typeof(PushNotificationPanelController).GetField with Instance and NonPublic flags to set _panel and _menuPanel, much as the inspector would. The same pattern repeats in MenuModes for _eventButton and _byMoreController, and in MenuWidgets.NoPositions for _Positions. The duplication is noise, and a wrong type name in typeof would target the wrong class and only fail when run. I'm adding one helper, Private(Component, field, value), in MenuWidgets. It resolves the field on c.GetType(), so the caller never names the type.

Here I just call Private(push, "_panel", panel) and Private(push, "_menuPanel", menu). This assumes MenuSocial already reaches MenuWidgets members unqualified, probably through a using static, which I still need to confirm. One edge case: GetType() returns the runtime type, so a private field declared on a base class would not be found. Both fields here should be declared directly on PushNotificationPanelController. A missing field still throws a NullReferenceException, as before. A test should build the panel and check that both fields hold panel and menu.